The actuator forms are full of redundant `.ToString()` calls on values that are already strings. Examples are text box `.Text` values written into `ValveConfigStore`, exception messages in error boxes, and strings concatenated into queries. These calls add noise, show up as warnings in code analysis, and make the save logic harder to read than it needs to be. Please strip the needless conversions across the actuator forms without changing behaviour. Stored values, displayed text and message wording must come out exactly as they do today, and nothing about which values get saved in which branch should move.

In the save routine of this form, every custom field copied into the `ValveConfigStore` singleton goes through `Text.ToString()`. This covers `CustumActModel`, `CustumSupplyVoltage`, `CustumActSize`, `CustumSpringNo`, `CustumActApplicationFactor`, and the block that runs when the actuator type's `SelectedValue` equals 100. That block sets `CustomFailPosition`, `CustomActOri`, `CustomManOverRide`, `CustomMaxAllowPressure` and `CustomMinReqPressure`, and sets `CustumActModel` a second time. `Control.Text` is already a string, so `ToString()` returns the same instance. The call adds no value and trips "redundant call" analysers, which is one reason for the task.

The cleanup is to drop `.ToString()` and assign `.Text` directly. I'm deliberately not restructuring the branches. The three branches for the actuator model all do the same thing, and the second `CustumActModel` write inside the type-100 block repeats the first. Collapsing those would be tempting, but it mixes a behavioural refactor into a mechanical cleanup. The existing comments also document those quirks, including the unselected fail-position combos writing 0 and the custom size text being stored only in one branch. Those comments stay accurate only if the control flow stays put. The `Int32.Parse` / `Convert.ToString(SelectedValue)` expressions on the neighbouring lines are genuine conversions from `object`, so they stay as they are.

One edge case matters. `x.ToString()` on a null reference throws, while a plain assignment of null would not. A WinForms `TextBox.Text` getter never returns null; it returns an empty string. So removing the call changes nothing observable here. I'll apply the same reasoning wherever the companion forms touch strings. `ex.Message` is non-null for standard exceptions, and in concatenation a null would just become empty anyway. `strActBEntry` in the SQL string is concatenated, so its `.ToString()` was redundant too. The `Torque_OT`, `Torque_RT` and `Torque_CT` values in the torque forms are probably already strings, but I need to confirm their declared types before dropping the call. If any is a `double`, the assignment to `.Text` won't compile. I also have to keep the message texts byte-for-byte, including the misleading `cboActTorqueUnit_TextChanged` label, because the comment there says people search for it.

The sibling forms need the same treatment so the warning count actually drops. That means the torque calculation forms assigning to the `Req…TorqueWithSF` text boxes, including `txtBTCReqTorqueWithSF.Text` taking `txtETOReqTorqueWithSF.Text`. It also means the query builder using `strActBEntry` and the `frmMsgBox.Show` error handlers. I should also look through the remaining actuator-related files for `.Text.ToString()` and `string.ToString()` patterns. I'll leave calls on `DataRow` indexers like `Rows[0]["ValveSizein"].ToString()` alone, since those convert `object`.

For verification, a compile is the main gate, because a mistaken removal on a non-string turns into a type error. Beyond that, a test should fill each custom text box with distinct values, run the save for each branch, and assert the store holds exactly those strings. That includes empty-string inputs and the type-100 path. Existing behaviour should also be pinned: the fail-position IDs still become 0 when nothing is selected, and `CustumActSize` is still set only in its one branch. That way any accidental reshuffle of the branches shows up.

Error-message tests, if any exist, should assert the full prefix text is unchanged.